When a caller gives up waiting for a pooled-thread SQL connection open and disposes the completion event, the worker thread crashes when it signals the event, and a connection that opens late is left open. The worker should finish quietly and close that connection.

OpenSqlConnectionThreadProc runs on a pool thread and stores any failure from opening the connection in args.Error. Afterward it calls args.CompleteEvent.Set() without any guard. The caller probably waits on that event with a timeout. If the wait times out and the caller disposes the event before the open finishes, Set throws ObjectDisposedException on a pool thread, which can bring the process down. The doc comment's promise that the method never throws is then false. The connection that finished opening is also never closed, because nobody is left holding it.

I'll wrap the Set call and catch only ObjectDisposedException. In that handler I dispose args.SqlConnection, since the caller has abandoned it. That is harmless whether the open succeeded, failed, or is only partly set up. The comment needs updating to say the event is set unless the caller has already left and disposed it.

There is still a race. The caller might dispose the event just after Set succeeds and then never use the connection. That is the caller's concern, and the caller's side still needs a check.

A test should have the caller time out and dispose the event before the open completes. It should then check that the worker does not throw and that the connection ends up disposed.